The fight tests cover attacking and killing enemies. Much of the action menu has no tests: the healing staff, using a weapon on a friendly unit, the necromancer's staff summons, pass and block, the HP bar shown when a unit is clicked, and camera panning. The necromancer tests need to click one specific floor tile, but every tile has the same name, so the click command cannot tell them apart. Tests need to be able to write "click Name@x,y" to click the object on that cell. These rules should be pinned so that later changes cannot quietly break them.

Today the host's `Find` takes a name or path and looks through every scene object. It keeps those whose path equals the name or ends with "/" plus the name, puts active objects first, and returns the first one. That works for units with unique names such as "Player2" or "FriendMerc1Raider". Floor tiles are all "FloorTile(Clone)", so "click FloorTile(Clone)" reaches an arbitrary tile. The summon tests depend on which cell is clicked: one too far away, one occupied, one free. So I need a way to name a tile by where it sits.

I could give tiles coordinate names when the board is built, but that changes game code only to suit the tests. I could add a separate click-at-coordinates command, but then each command that resolves objects would need its own variant. Putting a suffix on the name inside `Find` is simpler. I split the path on '@'. The first part matches names as before. If a second part exists, I also require the object's cell to equal it. The cell is the position's x and y rounded to integers and joined with a comma, so small float drift in tile positions does not matter. Other commands that resolve objects through `Find` probably pick this up too, but I still need to check which ones do. The comment at the top listing the commands should describe the new form.

On edge cases: without '@' the split gives one part, so the extra filter does nothing and current lookups behave exactly as they do now. A name that itself contains '@' would break, but I expect no scene object to have one. An unmatched cell returns null, just like an unknown name.

The healing staff test should show three things. Healing an enemy leaves its HP at 5, shows "<b>Can't heal enemies</b>", and keeps action points at 2. Healing Player2 adds 2 HP, shows "+2", and drops points to 1. A merc set to 1 HP rises to 3. A separate test with the default weapon checks that clicking the merc gives "<b>Can't do that on friendlies</b>" and costs no points.

For the necromancer's staff I raise max action points to 5. Clicking tile 6,3 shows "Too far!". Clicking 3,4 with an enemy placed there shows "Position blocked!". Clicking 3,3 activates UndeadSlot1, puts FriendUndead1 at (3,3,0), and leaves 3 points. ActionFour on 2,2 activates SpiritSlot1, leaves 0 points, and makes numberOfSpawns 3.

Pass should leave 1 point and end the player's turn. With shield power 10, the block panel should read "22% chance to block the first attack during the next enemy turn." I seed `UnityEngine.Random` with 0 before confirming so the roll is repeatable. After confirming, the panel closes, the block button is disabled, points are 0, attemptedBlock is true, and blockNextAttack is false. Clicking an enemy should open ClickedHPBar with its name and "HP current/max", and closing should hide it. Panning left many times should stop the camera at x = -1, and panning right should stop it at maxColumns + 1. Every test that leaves the scene in a complex state should end by checking there were no errors.